The series renderer carries a layer of alias properties that only forward to its own fields, such as a label-font alias, bar-pen aliases, oddly named candle-pen accessors and histogram accessors. We want these redundant aliases gone so the renderer exposes each value once, while chart zoom behaviour stays unchanged.

Today the chart calls `MainWindow2.ApplyZoomMode(this.CurrentTimeFrame, this.CurrentSeriesRenderer.LabelFont)` in two places: after the timeframe's Level2 and volume-dot flags are applied, and in the settings callback once `ChartModel.callBack(v)` has run. `LabelFont` is only an expression-bodied alias for `profileFont`, the market-profile letter font that the zoom steps are measured with. The other aliases (`UpBarPen`, `DownBarPen`, `dhw`/`diu`/`dit`/`dhz`/`dhy`, `HistogramPen`, `HistogramFill`) forward to fields as well, though `dhw`/`diu`/`dit`/`dhz`/`dhy` are read-write and also set their fields. Keeping two names for one value adds surface for no gain, and the short names in particular are unclear.

I point both `ApplyZoomMode` calls at `profileFont` directly instead of wrapping it in some new accessor. Behaviour cannot change because the alias returned that exact field. This assumes `profileFont` is reachable from the chart, so its visibility still needs a check. Every other use of the removed pens, including the script plate that recolours a marked bar's candle, probably has to move to the underlying fields in the same step. The Chart017 test now measures "ABCDEFGHIJKL>" with `profileFont` and should still see that width in `ZoomSteps[0]`.